When a user opens the native printer properties dialog for a printer other than the one saved in the active print profile, the saved X/Y print offsets are carried over to the new printer. Offsets are calibrated per printer, so this misplaces output on the new device. Offsets should be kept only when the queue is the saved printer and reset to zero otherwise. Separately, after offsets are clamped and saved, the backstage offset boxes keep showing the old values while the ribbon boxes update. Both panels should show what was stored.

On the native printer-properties path, the OK branch builds the updated profile from ReadActivePrintProfile() with only PrinterFullName, PrintTicketBase64 and RawDevModeBase64 replaced. The comment claims the printer cannot change there, but PrinterFullName is set to queue.FullName, so the queue can differ from the saved printer. OffsetXmm and OffsetYmm then silently follow onto a different device. Copies are not device-specific, so they can still carry over.

I'll read the current profile once and keep it in a local. I'll compare its PrinterFullName to queue.FullName using OrdinalIgnoreCase, since Windows queue names are not case-sensitive. Then I'll set both offsets to the current values when the names match and to 0 when they don't, and correct the comment to match. I'd rather compare inside this branch than reset offsets every time, because reconfiguring the same printer shouldn't throw away its calibration. A profile with a null or empty saved printer name won't match, so its offsets reset, which seems right. Whatever the other path beside this branch does with offsets still needs a look, so the two stay consistent.

In the offset-apply method, the clamped values are written back to PrintOffsetXBox and PrintOffsetYBox, but only the copies box is mirrored to backstage. I'll also set BackstagePrintOffsetXBox and BackstagePrintOffsetYBox with the same "0.##" format and update that comment.

Tests should check three things. Offsets survive when the name matches, even in different case. Offsets become zero for a different queue. Both backstage offset boxes show the clamped values after apply.